Several scene controllers in the game hold throwaway locals that exist only to be passed on or yielded once. Examples are an AsyncOperation that is immediately yielded, a MusicDelayController fetched only to call Play, and tween configs built well before they are used. In the cutscene slider tween the slider's starting value sits in a variable named "tmp". This noise makes the coroutines harder to read and review. The code should be tidied so it reads directly, with behaviour left exactly as it is.

In CutsceneController, LoadDataScene stores the result of Application.LoadLevelAdditiveAsync("Data") in a local and then yields it. FindAndPlaySceneMusic fetches MusicDelayController into mdc1 or mdc2 only to call Play on it. The slider coroutine builds two GoTweenConfig objects, gtc and gtc1, before the first Go.to. The second one is only needed after the first WaitForSeconds. None of these locals is used again, so I can inline each expression at its single use without changing what runs.

The one thing worth keeping is the slider's starting value. Both tweens offset from the value read before any tween starts, +0.05 and then +0.1, and that read must stay ahead of the first Go.to, or the second offset would be computed from an already-tweened value. So I keep the local but rename tmp to startValue to make that intent clear. Building the second config later, after the first wait, still uses startValue, so the targets don't change.

On the null checks, I keep the early returns on mus1 and mus2. Inlining GetComponent<MusicDelayController>().Play() keeps the existing assumption that the component is present; a missing component still throws as it did before.

The same cleanup applies to VehicleSelectorController, BuildSceneController, PeekABooPrincessController and UIOverlayManager. In BuildSceneController I drop the chained local but still assign dataSceneLoad, since other code probably reads that field. There is no behaviour to test beyond a smoke check. The cutscene should still load Data, play music, and nudge the slider to start+0.05 and then start+0.1 with ElasticOut easing.